The tests that start the program in its own process, the way the README starts it, share the test run's display. Their dialogs appear on the same screen as the test's own windows, and the simulated key presses go to whatever window has focus there, so a Return meant for the program's message box can land elsewhere. When such a test fails, the program can also be left running with a dialog open. Each of these tests should get a screen of its own that nothing else uses, and should leave no program running behind it, whether it passes or fails.

Today the helper module has three free functions for out-of-process runs. RunProgram starts mono with lorviNor.exe and the quoted arguments in the given directory, with MONO_IOMAP set to all. UserSees runs xdotool search with --sync under a 60-second timeout and asserts on its exit code. Press runs xdotool key. None of them sets DISPLAY, so the search, the keys and the program's windows all use whatever display the test process inherited. That is the same display where the in-process tests pump UI messages through WaitFor, so the windows and keystrokes of the two kinds of test can mix. Cleanup is also weak: a Using block around a Process only disposes the handle and does not end the program, which is why SecondInstance_IsRefusedWhileOneRuns kills the first run by hand, and only on the success path.

The fix I have in mind is a small disposable class that owns a private Xvfb server. Setting DISPLAY on the test process itself would also affect the in-process UI tests, and passing a display string into every free function would leave the lifetime of the server to each caller. A class with Dispose ties the server, the runs started on it and the xdotool calls together, and a Using block then ends all of them. A single private helper builds every ProcessStartInfo except the Xvfb server's with UseShellExecute off, DISPLAY set to the private display and MONO_IOMAP set to all. That way the program, the window search and the key presses all use the same display.

To choose the display number, I start at 200 and skip any number whose socket file /tmp/.X11-unix/X<n> already exists. I start Xvfb on that display with a 1280x1024x24 screen and -nolisten tcp, then wait with WaitFor until the socket appears. One edge case: two tests building a screen at the same moment could probably pick the same number before either socket exists. That still needs a look if the test runner runs these classes in parallel. Also, WaitFor has a 20-second default, and whether it fails loudly when the time runs out depends on its body. A stale socket file left from a crashed server only makes me skip that number, which is harmless.

Run now starts the lorviNor launcher found in the copied program directory, with lorviNor.exe as its argument, instead of calling mono directly. That matches "as the README starts it". The extra-argument parameter goes away, since no test uses it. Each started process is recorded so that Dispose can kill whatever has not exited, and then the Xvfb server. Sees and Press keep the old behaviour (the same regex-based window search with the 60-second timeout and the same "Not shown:" message), but on the private display.

The tests in the start-test class have to move to the new class. Each opens one screen in a Using block, runs the program on it, and calls Sees and Press on it. In the second-instance test, both runs share one screen, because the refusal dialog must appear next to the running first instance. The manual Kill of the first run goes away, since Dispose handles it even when an assertion fails partway through.

What the tests should pin down stays the same: the missing-database path shows its two messages and the program exits within 30 seconds, and a second instance is refused and exits while the first keeps running. The new guarantee worth checking is that the private display's server and every program started on it are gone after the Using block ends, whether the test passed or failed.